Two stray marker comments, "xwx5:" and "kzn6:", sit just above the XML doc comments in the project class. They explain nothing and make the documented members harder to read. They should go, so that each summary begins right after the member before it.

Each of these one-line comments holds a short, unclear tag followed by a colon. One sits before the summary about saving the project's databases when they change. The other sits before the summary for the project's drawing file, which comes after the CN property that returns OutputFolder. They carry no meaning for a reader. Because they sit right before the /// blocks, they look like part of the documentation when they are not. The change is simply to delete both lines and leave the doc comments and members untouched.

I could turn them into real comments, but I can't tell what they were meant to mark, so deleting them is the honest choice. No other files are changing. It probably makes sense to search the project for more lines of the same form, though whether others exist still needs checking. No behaviour changes, so there is no test to write beyond confirming the build still compiles and the XML docs still attach to the same members.